Some small spots in the unknown-processor form hold redundant code. The RI calibration plot routine stores the chromatogram type in a local variable that is used only once, to label its curve. The sample-update routine reads the current sample a second time, right after the first read and null check. Clean these up so the code reads plainly, with no change in behaviour.

The plot routine clears the curve list and builds two LineItem curves, one for MS and one for FID. For each it first assigns the ChromatogramType value (TotalIonChromatogram, then FlameIonizationDetector) to a local, msType or fidType, and uses that local only to interpolate the curve label. I can put the enum value straight into the interpolated string. The label text stays exactly the same. The colours, symbols and the filtering and ordering of points by Ri stay as they are.

In the other routine, sample is read from _batch.SampleList.Current and the method returns if it is null. Then the code reads Current again, with a comment that calls it the same value. Nothing between the two reads changes the list, so the second read is dead and can go along with its comment. UpdateHeader still gets the same non-null sample. These are pure cleanups and need no new tests. If a check is wanted, the curve labels should still equal the enum names and the null-sample early return should still work.